Ranged monsters pick their movement direction badly. When the player is to their left or below them, the range checks pass even from far away, so they head the wrong way. They should line up with the player only when actually within attack range.

In the ranged branch of the movement code, diffMonX and diffMonY are signed (player.x-x, player.y-y), and each is compared directly against monsterLib.attackRange. Any negative difference is at most the range. So a player anywhere to the left always passes the first test and the monster moves along y (dir 0 or 2). A player below, once the first test fails, always passes the second. The comment above the block even admits the left case. Comparing Mathf.Abs of each difference makes the checks mean "within range across" and "within range along y". The sign is still used inside each branch to choose the direction.

I keep the signed values for choosing the direction and only take the absolute value in the range tests. That is the smallest fix. Exactly equal to attackRange still counts as in range. The fall-through path, where the monster is probably meant to wait when out of range on both axes, needs a check that it does that. A test should put the player far left and far below and confirm neither range branch fires. It should also pin down behaviour at exactly attackRange.